When a system version's data is restored, the archived external IDs are supposed to be written back onto the cylinders, electronic keys, mechanical keys, key groups and key lines. Right now that write-back does not do this. The archived value is used to find the row, and the row's internal numeric ID is written into IDExternal. As a result, rows are missed or the wrong rows are changed, and restored records lose the external identifiers that other systems use to refer to them. After a restore, each restored record should carry its archived external ID.

Each of the five write-back passes works the same way. It reads the restored rows and sets each entity's in-memory IDExternal to the value kept in backwards storage (for electronic keys, elsOldIDs[j]). It then runs an UPDATE per entity. That UPDATE filters on PID=@PID, fed from the entity's IDExternal as a string, and sets IDExternal=@IDExternal, fed from the entity's ID as an integer. So the two values sit in the wrong places. The archived external ID is being compared against the PID column, and the row's own primary key is being written into IDExternal.

The cause is simply that the filter and the assignment were swapped, and the comments were written to match the wrong behaviour. The cylinder comment says outright that PID is matched against the value just put into IDExternal. An archived external ID has no reason to equal any row's PID. So most updates probably hit zero rows. Where one happens to collide, a different row gets its IDExternal overwritten with an unrelated integer. Either way the restored rows never get their archived value.

I want every pass to find the row by its own identity and write the archived value. The row's ID is the unambiguous handle. Cylinders are matched by IDCylinder, electronic keys by IDElectronicKey, mechanical keys by IDMechanicalKey, key groups by IDKeyGroup and key lines by IDKeyLine. Each match is combined with IDSystemVersion as before and bound as an integer from the entity's ID, and the archived IDExternal is bound as a string. I still need to check these column names against each table's schema, because a wrong name fails at runtime, not at compile time.

The nearby SELECT filters on PID, which suggests another route: keep PID in the WHERE clause but feed it the entity's real PID. I prefer the row ID. The entity already carries it, and it is the primary key, whereas PID is probably not guaranteed unique within a system version. Keeping the IDSystemVersion condition costs nothing and guards against touching another version's rows if IDs are shared across versions.

For edge cases, cylinders that are skipped earlier in the loop still get no update, since only entities added to the list are iterated. That comment stays true, so I keep it. The archived value may be null or empty for some records. Binding it as a string parameter should write that through as is, but the parameter layer's null handling needs a look. Every comment that describes the old PID filter or says the row's ID is written into IDExternal has to be corrected in all five passes. That includes the electronic-key comment saying the update "uses as the PID filter" the archived value. Otherwise the next reader is misled the same way. The code that reads the update result after execution stays as it is, but with a correct filter it should now see one affected row per entity.

A test should restore a system version whose archived external IDs differ from both the rows' PIDs and their numeric IDs, for each of the five entity types. After the restore, every restored row's IDExternal should equal its archived value, PID should be unchanged, and rows in other system versions or rows skipped during restore should be untouched. Each update should affect exactly one row.